The general drawing commands that split an ellipse or an elliptical arc at picked points build a temporary math ellipse or arc from the selected entity, transform it with the current matrix, and work in that space. Those places pass the centre, radii, angles, normal and direction vector to the math types by position. The math geometry types are being reworked, and these call sites need to keep compiling and producing the same geometry. Splitting ellipses and elliptical arcs should behave exactly as it does now, with no change in results.

In this commands file there are four spots that turn a drawing entity into a math shape before transforming it. Two build a ValleLia.Math.Ellipse from CenterPoint, RadiusX, RadiusY, Normal and Vector. Two build a ValleLia.Math.EllipseArc from the same values plus StartAngle and SweepAngle. Each result is then multiplied by the matrix m, and the rest of the method reads Normal and the other fields from the transformed copy. That later logic works and should stay as it is. Only the way the shape gets built is in question.

The math ellipse and arc types are moving away from a long positional constructor, probably to plain settable members: Center, XRadius, YRadius, Normal, Vector, and for arcs StartAngle and SweepAngle. The positional calls here depend on argument order. With the constructor going away, they either stop compiling or could silently swap radii or angles. Alongside this, the name Ellipse is being made explicit in other files through using aliases that point at the entity type. That shows how easily the math shape and the entity can be confused. I keep the fully qualified ValleLia.Math names at these four sites so there is no doubt which type is meant.

The code suggests two ways to do this: keep a compatibility constructor, or use object initializers. I choose initializers. Each value is then bound to a named member, so the entity's RadiusX going into XRadius, and StartAngle going into StartAngle, can be checked by reading the line instead of counting arguments. An initializer binds before the multiplication, so writing `new ... { ... } * m` still transforms the fully populated shape, just as the old code did. I have to be careful because the entity uses RadiusX and RadiusY while the math type uses XRadius and YRadius. Mapping X to Y by mistake would swap the axes without any error.

Some edge cases need care. Any member I leave out of an initializer keeps its default value and still compiles, so I must set all five members for an ellipse and all seven for an arc. The angles are copied straight across, so their units and sign conventions stay as they were. Whether the math types still need a parameterless constructor, and whether any invariant the old constructor enforced (normalising the normal, or checking that radii are positive) now happens in the property setters, still needs a look. If it does not, these sites could get shapes that are not normalised.

A test should split an ellipse and an elliptical arc that lie on a plane whose normal is not the Z axis, using a non-identity transform. It should confirm that the pieces have the same centre, radii, angles and orientation as before. It should also use unequal radii, so that any accidental swap of X and Y shows up.